In the platform error handler, the deserialized error body is held in a variable called `jsonObject2`. The name says nothing about what the variable holds, and readers have to work it out from context. It should get a name that says it is the parsed platform error JSON, with behaviour left exactly as it is.

Right now the handler closes the current popup and deserializes `result.JsonStr` with MiniJSON into a dictionary stored in `jsonObject2`. It then reads the "error" entry into `dictError` and checks whether the "code" equals "101", which reopens the login popup for an existing user. The trailing "2" is the only thing that sets this variable apart, and it hints at some sibling object that readers will go looking for. Renaming it to `platformErrorJson` makes it match the comment above it. I am doing the same kind of cleanup elsewhere, replacing vague names like `temp` and `array` with descriptive ones.

This is a local rename only. The deserialize call, the "error" lookup and the "101" comparison all stay the same. I'll check that no other use of `jsonObject2` remains in this scope and that the new name doesn't clash with anything nearby. A test is of limited value, but one that feeds an error body with code "101" and confirms the login popup reopens would show nothing shifted.